The magazine status sync in the environment manager builds its two array entries by copy-pasting the same six field assignments for each magazine. The gate has the same problem: a separate routing branch for the magazine user IDs does exactly what the general environment branch already does. Both are easy to get out of step when a field or a magazine is added. I want both places tidied so that each is written once. The sync message the clients receive and the routing outcome for every user ID must stay exactly as they are.

Once `magazineTimer` has run past a second, it drops by 1f and a `MagazineStatusSyncData` is built. Today that code allocates a two-element `MagazineStatus` array and fills index 0 from `magazine1` and index 1 from `magazine2`. Each entry gets `status` cast to byte, `online`, `m_CurBullesNumber` and `m_TotalBulletsNumber` cast to ushort, and the two error codes. The result goes out through `PostProto(ProtoDef.MagazineSyncAck, syncData, 195)`. The two blocks differ only in their source object, and nothing stops one from gaining a field the other lacks.

I'll put `magazine1` and `magazine2` into a local `MagazineEnv[]`, size the status array from its length, and fill each entry in one loop. That keeps the order and the count at two, so the message doesn't change. A helper taking a `MagazineEnv` and returning a `MagazineStatus` would also work, but a single loop is enough for one call site. The loop assigns fields straight into the array elements without a per-element `new MagazineStatus()`. That only works if `MagazineStatus` is a struct. If it is a class, every element would be null, so I need to check its declaration before I rely on this.

In the gate, magazine user IDs are routed by their own `else if`, which calls `SendEnvProto` just like the range branch before it. I'll fold `UserID.ENV_MAGAZINE1` and `UserID.ENV_MAGAZINE2` into that condition. The range bounds stay as written, and no user ID's routing changes. A test should check that both status entries carry each magazine's six values, in magazine order, and that both magazine IDs still reach `SendEnvProto`.